The two tutorial hand steps, one that points the hand at a round button and one that points it at a square button, are near-identical copies. Each stores its own button name and repeats the same lookup of that button in the scene. Any fix or change to how the target button is found has to be made twice, and the two can drift apart. I want the shared part written once, while keeping both step types, their constructors and their separate hand-guiding hooks working exactly as they do now.

Today FTUEHandCircleEvent and FTUEHandRectEvent both derive directly from FTUEEvent. Each holds a readonly m_ButtonName set from a public constructor. In Do, each calls its own static GuideHandToButton delegate with scene.transform.FindNode(m_ButtonName). The only real difference between them is which static Action<Transform> gets invoked. That hook is what lets the round and square hand visuals be wired separately, so it has to stay per class.

I plan to add an abstract intermediate class between FTUEEvent and the two concrete steps. It owns the button name and has a protected constructor that takes it. It also has a protected helper that resolves the button's Transform from the scene. The concrete classes chain their constructors to base(buttonName), keep their own static GuideHandToButton, and call the helper inside Do. Another option is a single class with a shape flag, or one shared delegate that takes a shape argument. I reject both, because anything that assigns FTUEHandCircleEvent.GuideHandToButton or FTUEHandRectEvent.GuideHandToButton, or constructs either class by name, would then have to change. This way the public surface stays the same.

Behaviour should not change. If FindNode returns null for a missing name, that null still reaches the delegate exactly as before. If a delegate was never assigned, the call still fails as it does now. Callers probably need no edits, though I should search for uses of both classes to be sure. A test should build each step with a known button name and check two things: that the matching static hook receives the node FindNode returns, and that the other hook is not invoked.